The native SDK callbacks parse their JSON payloads with different parsers: some use `Json`, others use `SimpleJSON`. As a result, payloads are read inconsistently. Every callback that receives JSON from the Android side should be read one way, with the same dictionary, list and number shapes. Empty or unreadable text should give nothing rather than an exception.

In this receiver, `giveUserReward`, `commonMethod` and the server-control handler each call `Json.Deserialize` and cast the result to `Dictionary<string, object>`. The pay callback does the same, and `GameShowData` uses `SimpleJSON.Deserialize`. I'm moving all of them to the one System.Text.Json-backed helper. It reads objects as `Dictionary<string, object>`, arrays as `List<object>` and numbers as long or double. It returns null for null, empty or unreadable text. Keeping the call-and-cast form at each site means the surrounding logic stays as it is. That includes `giveUserReward`'s null check and the server handler storing the raw text in `JALDELIX.serverControlData` before parsing. Only the parser name changes at each site.

Two edge cases need attention. Nested `param` must still arrive as a dictionary so `ParseParam` gets a usable value. Number values now come back as long or double, so any caller that casts them rather than calling `ToString` probably needs a look. `commonMethod` indexes `json` without a null check, and that still needs a look for unreadable input.

Tests should pin down three things:
- Malformed or empty text yields null, so `giveUserReward` logs and returns.
- Server data that is not an object is still stored.
- A nested object under "param" is passed through as a dictionary.